When the student search client fails to save one of its XML files, such as "Etudiants In.xml" under Trsin, the error is only printed to the console and the run carries on. It should instead stop, so that later steps never act on a stale or missing file.

Right now, each save block in this class wraps the file write in a try/catch. The catch prints the HResult and message to the console and then returns normally. The input save writes to theRepertoire plus "\Trsin\Etudiants In.xml". If the folder is missing or the write is refused, the caller still believes the file exists and goes on, which can mean reading an old file or none at all. Two other catch blocks in the file follow the same print-only pattern, so they hide failures in the same way.

I'll keep the console line, since operators rely on it, and add a bare throw after it in all three catches. A bare throw keeps the original exception type and stack. That matters because the caller and tests can then see an IOException rather than a wrapped or generic error. I prefer this to returning a bool, because that would force changes at every call site. I'll also update the comment above the input save, since it currently says the failure is only written to the console. The sibling services use the same pattern and get the same fix. The shared test should pin down that deleting Trsin or Trsout makes the run throw an IOException.